The car engine tab freezes the UI while it waits for the car service, since the whole service call is posted back to the UI thread. If the call fails, the exception is unhandled and the loading dialog stays open forever. The tab should stay responsive while loading, and a failed request should close the dialog and report the error.

Today the worker thread does nothing except call RunOnUiThread. The binding setup, the SyraFenClient construction and client.CarById all run inside that callback, so the UI thread blocks for as long as the service takes, up to the one-minute timeouts. Convert.ToInt32 throws on a carId that isn't numeric, and the service call can fail too. In either case the exception escapes, progress.Dismiss is never reached, and the dialog stays on screen. I'll keep the network work on the background thread: declare the CarDC result outside a try, fetch it there, and on any exception call ServiceError.Show(this, progress) and return. I probably need to confirm that this helper dismisses the dialog and reports on the UI thread. Only the FindViewById and label assignments go into RunOnUiThread. The other car tabs get the same rework.

The five engine labels still dereference result.Engine, so a car with no engine data would still throw on the UI thread and leave the dialog open. That case needs a look, in the same way Body and Consumption are defaulted in the other tabs. A test should check that a bad carId or a service failure closes the dialog, and that a valid id fills all five labels.